The shader effect property setters are cluttered with casts that change nothing, such as converting an int to double before multiplying by a double, or casting values to float that are already float. Strip this noise so the setters read clearly, with identical stored values.

In this file, the MonoTone setter casts the int `value` to double before multiplying by 0.004. C# already promotes the int to double there, so the outer `(float)` is the only conversion that matters. The Contrast setter ends with `SetValue(ContrastProperty, (float)temp)`, and the Brightness setter ends with `SetValue(BrightnessProperty, (float)Gray)`. One branch assigns `(float)(...)` to `temp`, and `Gray` gets `2.2f`, so both are probably declared float. I still have to check their declarations before I drop those casts. If either one is a double, then without the cast a boxed double reaches a float dependency property and SetValue throws at runtime.

The sibling effect classes have the same pattern, plus throwaway `temp` locals around the dllWrapper calls and always-true return flags in SetParam. I clean them in the same pass. A test should pin down that MonoTone 250 still stores 1.0f, and that the Contrast and Brightness setters still store the same float values without throwing.